This file's SQL text-escaping helper, like its copies in several other export files, has a bare numeric suffix (here `_5`, elsewhere `_39`, `_18`, `_24`). That number says nothing about which export path the copy belongs to. It also makes the copies hard to tell apart when searching or reviewing them side by side. Each copy should carry a name saying which export code it serves. Behaviour must stay exactly the same: every generated statement, for the formation/capacity lookups, updates and inserts, must produce the same text as today.

Today this file has a private static helper, `EscapeSqlText_5`, that takes a string, returns null unchanged when it receives null, and otherwise escapes the text so it can sit inside a quoted SQL literal. The export code calls it for `fix.FormationName`, `stepinfo.SN` and `item.BarCode`. Those calls cover the `select` that checks whether a `test_name` already exists in the formation or capacity table. They also cover the `update` statements against `_config.FromData` and `_config.CapData` keyed on `test_name`, `BarCode` and `Dev_Unit_Chl`, and the multi-row `insert ... VALUES` built for both tables.

Nothing here is broken in behaviour. The trouble is the name. Several files carry their own private copy of this helper, each with an arbitrary number. When I hunt through the project for escaping, `_5`, `_39`, `_18` and `_24` tell me nothing about where each one is used or why it exists. I want each name to say which export it belongs to. For this file that means a name tied to the export paths it serves; the other files get names such as `EscapeSqlText_TSCIndeedAndWXPretest`, `EscapeSqlText_PrtStatisticsAndDbfTables` and `EscapeSqlText_SqlExport` in the same pass.

The obvious alternative is to fold all the copies into one shared helper. I'm not doing that here because the copies are not identical. The `EscapeSqlText_SqlExport` copy takes an optional `bBackslashEscaped` flag and is called with `true` for a path value. Merging them would mean deciding whose escaping rules win, which could change the SQL text some path emits. A rename keeps each body exactly as it is and keeps the change purely mechanical. Consolidating can be its own piece of work once the differences between the copies are understood.

Since the helper is private and static, every caller lives in this file, and the compiler will reject any call site I miss. I still go through each use: the `select` check, both `update` loops (`SN` in the SET clause, `FormationName` and `BarCode` in the WHERE clause), and both insert loops (`BarCode` and `SN` at the front of each row, `FormationName` at the end). That way the argument stays exactly the same at each one. The null branch and the rest of the body stay untouched. Other values concatenated into these statements, such as `item.StartTime`, `item.EndTime` and `item.Dev_uint_Chl`, are not passed through the helper today. This rename doesn't touch them, and they still need a separate look. The matching renames in the other export files do not have to land together with this one. The further files in the same pass probably carry more numbered copies that still need checking.

I also need to make sure nothing outside the file refers to the old name, for example through reflection or a comment-driven search convention. Because the method is private this is unlikely, but I'd rather grep for `EscapeSqlText_5` and the other old suffixes across the project than assume.

A test should pin down that the output is unchanged. For fixed inputs, including a formation name, SN and barcode that contain a single quote, and a null SN, the `select`, `update` and `insert` strings this file builds should match, character for character, what they were before the rename. A direct test of the renamed helper should confirm that null still comes back as null and that a quoted string is escaped exactly as before.